Remove the pointless string round-trips around platform and timing values. The code converts `SystemInfo.deviceModel`, which is already a string, to a string again. It also parses a double's string form back into a float. The second one depends on culture settings and can fail on locales that use a comma decimal separator. The wanted result is the same behaviour without these round-trips.

In the platform detection in `UIController`, `SystemInfo.deviceModel` is a string. The code still calls `.ToString()` on it before the iPad check, and again when it copies the value into `temp5` for the two blur whitelist loops. That call only adds noise. `GameController.TimePassed` has a real hazard. It turns `TotalSeconds` into a string and runs `float.Parse` on it. On a device whose culture uses a comma as the decimal separator, that round-trip can throw or misread the value. A plain `(float)` cast gives the same number without depending on the locale.

I will drop the redundant `.ToString()` calls and swap the parse for a cast. A string-based fix with invariant culture is possible, but it keeps the detour for no gain. Narrowing from double to float loses a little precision, and the string-then-float path probably lost it too, so that is fine. The existing `timeCalc < 0` clamp stays. A test should check that `TimePassed` gives the right elapsed seconds when the current culture uses comma decimals.